The arena test stops once the first player, Rokuro, picks a deck and the client moves to the Room scene with the game id set to ARENA. It never checks that a second player gets matched and that a battle begins. A regression in arena matchmaking, or a battle that starts with the wrong cards, would pass unnoticed. I want the test to go through the whole match. A second player with an arena deck already built enters from another device. Both clients should reach the mulligan. Both players should share one arena battle. Each side's cards should be exactly that player's arena deck.

Right now the test drives one player. Rokuro has 200 neuro. He pays NEURO at the arena top, draws a country, and picks cards one step at a time until the deck reaches thirty. Then he taps PnlArenaEditDeck.OnClickGotoBattle. The test asserts the Room scene and GAMETYPE.ARENA and stops there. Nothing checks that the server pairs two arena entrants, or which cards the battle is built from.

To cover that, I need a second client, a Device named "Shiro", created with `using` so it gets cleaned up. I'll give it a finished ArenaRun directly rather than driving its drafting: country 3, steps equal to Catalogue.ArenaDeck, and a deck filled by cycling through country 3's cards from Catalogue.Cards. The cycling keeps the deck full if the country has fewer cards than a deck needs. Drafting a second time through the UI would only repeat the first half of the test and make it slower. The device has to exist before Rokuro enters, so its state is in place when matching runs. It still logs in through the UI, though: start button, battle button, build, then go to battle. That way its entry goes through the real path.

The two clients arrive at different times. So I'll poll up to 40 times, waiting a second on each client per pass. I stop once GameObject.Find sees PnlMulligun(Clone) on Rokuro's side and the device's "show" output has a line that is exactly "PnlMulligun(Clone)" after trimming. After the loop I assert both conditions, so a timeout fails clearly instead of passing silently.

Then I check the server side. p.battle must be the same object as device.Me.battle, which proves it is one game and not two solo battles, and its arena flag must be set. For each side, the sorted card values whose key divided by 1000 equals side.index + 1 must match that side's player's arena deck, sorted. I'm assuming card keys encode the side in their thousands digit; that should be confirmed in the battle setup. Sorting makes the comparison ignore shuffle order while still catching missing or foreign cards.